After refining an equipped item, the tower wearing it keeps the totals it had before the refine. The equipment detail for the item shows the new entry values, but the tower's attack summary still shows the old number. A tower of that type already on a field plot also keeps its old attack until something else makes it refresh. Refining should update every place that reads the item's entries straight away: the tower's totals and any placed tower of that type. Otherwise players see stats that no longer match their gear.

The refine operation in the game's equip code stores the refined save data in `_equipSaveDataDic` and counts the daily task. It then calls `EquipDataSaving` and `OnEquipUpdate` on the red-dot manager. It never sends `GameEventDefine.EquipInfoUpdateEvent`, so whatever listens for that event to recompute stats never hears that the entries changed. Equipping an item probably does raise that event, because the tower totals are right straight after equipping. That points to refine being the one path that skips it. The fix is to send `EquipInfoUpdateEvent` with the equip guid right after the save and before the red-dot refresh.

I could instead make the tower UI or the field towers read the entries fresh each time, but that would spread the logic around and miss any other listeners. Sending the existing event keeps refine in line with the other equip changes. Nearby, `GmSetLastDailyLoginIdOperation` sets the day without saving it or refreshing the sign-in red dot. It gets the same treatment: call `DailyLoginSaveDataSaving` and `OnDaySigninUpdate` so a GM day-set survives a restart. Its test then restarts the session and checks the day again. It also has to click `ToggleBtn` again before typing the stage number.

The refine test needs a setup where the change is visible. I'll give the Scope+ g6 a second entry of attack +100% (`Entry(1, 10000)`), which a refine would not roll. I'll put a Gun on plot 2 as tower t1 and equip g6 on tower 1. The tower then shows "攻击: 22". After refining with entry 2 locked, entry 1's UsedParams is 600 and entry 2 is still there.

The refined attack value is random, so the test should not hard-code it. It reads the green "+N" bonus from the item view and asserts that it is no longer 22. It then checks that the tower's AttackLabel shows that same value. Last, it opens the placed Gun through MoreBtn#2 and plot_2 and expects 10 plus that bonus. This pins down both the tower summary and the field tower. If the new roll ever equals 22 the test would fail, so the chosen entry needs to make that unlikely, and that is worth a check.